The Sculi message provider wrapper has three faults. When more than one wrapper exists, each uses the session passed to the most recently created wrapper instead of its own. Each time the message agent is stopped, the new-message handler is attached to the agent once more, so one message can reach the handler many times. When the finishing history event arrives while a request is waiting and no packet is queued, the wrapper throws instead of answering. Each wrapper should use its own session, the handler should be attached no more than once, and a waiting request should be answered without an exception.

Three faults live in this wrapper. First, `_communicationSession` is static, so every constructor call overwrites the session for all existing instances. I make it an instance field. I still need to check that no static member reads it. Second, in the stop path the code runs `_messageAgent.OnNewMessageEvent += OnNewMessage` before `Stop()`, with nothing removing the handler first. Each call adds another subscription, and `OnNewMessage` ends up running once for every earlier stop. Third, in the history callback `_historyMessages.Dequeue()` runs whenever `_messageHistoryOrderList.Count > 0`. The finishing event enqueues nothing, so it throws `InvalidOperationException` when the queue is empty.

For the handler, flipping `+=` to `-=` would detach it entirely. That changes how the stopped agent behaves, which is more than I want to touch here. Removing the handler and then adding it again is harmless when it is not yet attached. It also keeps the existing subscription intent and caps it at one. For the history queue, I could skip answering when nothing is queued. But the finishing event probably means no further packets will come, so the waiting request could be left pending. Answering it with an empty string and marking it `earTerminated` lets the caller finish. Only one request is answered per event, and that stays the same. Packets that arrive while no request is waiting still queue up, as before.

Tests should pin down each fix. Two wrappers built with different sessions should each keep and use their own session. Calling the stop path several times and then raising the agent's new-message event should invoke `OnNewMessage` exactly once. Delivering the finishing event while a request is pending and the history queue is empty should set `XmlNewEvents` to the empty string and the state to `earTerminated`, without throwing. A normal packet with a waiting request should still be answered with that packet's XML.